The account journey test checks that an email verification token works once, but nothing checks what happens afterwards. Reusing the token, or asking for another verification email once the address is verified, should be refused gracefully. The test should pin this down so regressions surface.

Right now the account test verifies the email with the token through J02Accounts.VerifyAsync and confirms the onboarding account reports EmailVerified. It then goes straight to sign-in. So a verification token that could be replayed would pass unnoticed. So would a resend endpoint that happily sends another mail to an already verified address. Both are things the server probably already handles, but no test holds it there.

I'll extend the existing flow rather than write a separate test, because the verified state and the onboarding client are already set up at that point. First, a second VerifyAsync with the same token must return false. Second, posting an EmailVerificationRequest with Culture "en" to the onboarding email-verification endpoint must come back as an AccountEmailResponse whose Message is exactly "Your email is already verified". I still need to check that the server really returns that text for the "en" culture. Nothing else in the project should need to change.